When the secret manager fails to encrypt the AI diagnostics API key or a connection string, the error is only logged. The save still goes ahead, and the unencrypted value is written to the settings file. A failed encryption should stop the save and surface the error to the caller. No plain value should reach the file. A settings object with no AI diagnostics model should keep working as it does today. Otherwise, callers would silently end up with unprotected values on disk.

Both protect methods run their encryption inside a try whose catch logs the exception and then falls through to return the model. The caller cannot tell the difference, so it saves whatever the model holds. For the API key, that is the original plain value. For connection strings, it is a mix: entries encrypted before the failure hold their new values, and the rest do not. The catch comments describe exactly this behaviour. I want each catch to keep logging and then rethrow. The error then propagates, and nothing gets persisted from a half-protected model.

Rethrowing changes one more case. The API key condition dereferences aiDiagnosticsSettingsModel directly. If the model is null, that throws a NullReferenceException, which today gets swallowed by the catch, and the method returns null. Once the catch rethrows, that case would start failing. I make the access null-conditional on the model too. A null model then compares as not false and falls into the else branch, the same as a null or already-prefixed key. I still need to check that the else branch does not dereference the model itself. In the connection-string loop, the comment claims that assigning to an existing key while enumerating can make the enumerator throw, and that the rest are then left unencrypted. That no longer matches the flow once errors propagate, and I'm not sure the claim holds at all, so I drop it. I rewrite the catch comments to say the error is rethrown, and that already-encrypted connection-string entries keep their new values in the in-memory model.

Tests should cover several cases. A throwing EncryptAsync should make both methods throw, and the error should still be logged. A null AI diagnostics model should pass through without an exception. Keys and connection strings that already start with "PROTECTED_", as well as null connection-string values, should be left untouched.